UtilityHelper creates its ArcGIS workspace factories (file geodatabase, personal geodatabase, shapefile) with a two-step lookup-then-instantiate. When a ProgID is not registered on the machine, the lookup quietly returns nothing and the failure surfaces as a confusing null-argument error instead of a clear "cannot create component" error. The helper should create these COM factories in the plain VB way, so a missing or unregistered ArcGIS component fails with an error that says so. Creating workspaces and validating paths should otherwise behave as they do now.

Today, every factory in UtilityHelper is built as Activator.CreateInstance(Type.GetTypeFromProgID(...)). I use this in the workspace creation near the top of the class and in the three validators for file geodatabases, personal geodatabases and shapefiles. GetTypeFromProgID without the throw flag returns Nothing for an unknown ProgID, so the real cause disappears and Activator reports a null argument. In the validators that exception lands in the Catch and the result is False. That outcome is the same as for a bad path, which hides a broken ArcGIS install. In the workspace-creation routine the error probably propagates, and its message points at the wrong thing.

I'll switch each call to CreateObject with the same ProgID string. In VB this is the direct way to late-bind a COM class. It throws its own "cannot create ActiveX component" error when the class can't be created, and it reads as one step instead of two. I could pass throwOnError to GetTypeFromProgID instead. That still leaves the verbose pair of calls, though, and CreateObject is the idiom the rest of a VB codebase would expect. The cast steps stay as they are: CType to IWorkspaceFactory after creation, and TryCast to IWorkspaceFactory2 in the validators. The validators still treat any exception as False. What changes is only the kind of exception they swallow.

Edge cases: CreateObject never returns Nothing on failure, so the TryCast results can only be Nothing if the object lacks IWorkspaceFactory2. In that case the OpenFromFile call fails and is caught, as it is now. Other places in the project probably use the same Activator pattern and still need a look so they can be made consistent.

A test should check three things. With ArcGIS registered, each validator returns True for a real workspace path and False for a bogus one. Workspace creation still produces a usable file geodatabase. With the ProgID unregistered, the error raised names the component problem rather than a null argument.